The calculation of yardMode throws a divide-by-zero error when the machine fan value for the selected price unit (yard, meter or piece) is zero. That breaks the kanban calculation. In that case the result should just be zero, and processing should continue.

Right now yardMode is computed by dividing calPriceNum by one of three values. The divisor is gsc_n_machineFanYard for "Y", gsc_n_machineFanMeter for "M", and gsc_n_machineFanFlower for "Pc". None of them is checked first. These look like decimals, so a zero value probably raises a DivideByZeroException and aborts the whole method. The nearby comment already describes leaving the value at zero and ending the method after the loop. That makes a zero result for a missing fan value consistent with the intended flow.

I'll guard each division inline with a conditional that checks the divisor is greater than zero and otherwise yields (decimal)0. I'm not wrapping the block in a try/catch, which would hide other errors. A negative divisor also falls back to zero, which seems reasonable for a machine count. Any unit other than the three branches stays untouched. Tests should check that each unit with a zero divisor gives yardMode of zero without throwing, and that a positive divisor still gives the plain quotient.